The home window no longer builds against the current code. The plan-rows helper it reads for the subscription panel now names its fields differently, and the "last check" subtitle's pattern variable probably clashes with another local of the same name in that method. Fix the home window so it compiles and shows the same text as before.

The subscription panel builds its rows from LicenseService.PlanRows, projecting each one to a (label, value, emphasis) tuple with r.Label, r.Value and r.Alert. That helper's row shape now appears to carry Key, Value and Strong, so the projection no longer compiles. I only need the projection to read the new names into the same three positions; the built-in "Scam Check Pro" rows and everything that consumes the tuple can stay as they are. I should still open PlanRows to confirm that Strong means what Alert meant, namely the row to emphasise, so no row changes its look.

The status card subtitle uses `_lastCheck is { } t`. A single-letter `t` is easy to collide with, and I suspect another local `t` now sits in an enclosing or sibling scope of that method, which C# rejects. Renaming the pattern variable to `last` settles it without touching the other code, and the wording ("Last check: …", "Checking this computer…") stays the same. Similar field renames show up in other files, such as the lowercase name, uninstall and perUser fields on installed programs, so I'll build the whole project to catch any remaining callers. A check should confirm the plan rows and the subtitle come out unchanged.